The weekend drops UI code is hard to read and partly misleading. Colour constants are named "cyan" and "purple" but hold warm gold values. The timer pulse helper is named after cyan as well. Several comments point to redesign notes, spec sections or reference images that a reader cannot see, and many locals have cryptic names like c0, stel, fc, fr and dui. I want the names and comments to describe what the code actually does, so the next person can work on it without outside context. Nothing on screen should look or behave differently.

The palette declares two colours whose names do not match their values. ColCyan is (0.85, 0.69, 0.36) and ColPurple is (0.87, 0.62, 0.255), and both are golds. PulseCyan scales ColCyan by 0.92 and returns it with alpha 1. It colours the restock countdown in the shop and the reset countdown in the dailies panel, and its comment still refers to not introducing a new "green". Comments mention "B8 Redesign", "UI_SPEC" and "reference shows", which mean nothing to someone reading the file now. The locals are terse: c0 in CountCompleted, stel and daOff for time since fetch, fc and fr for the full-width column and row counts, cx2 and cy for the card origin, dui for the draw index, and ry for a rectangle, which reads like a coordinate.

I'll rename by meaning and keep the values. ColCyan becomes ColPaleGold and ColPurple becomes ColGold. PulseCyan becomes PulsePaleGold and keeps the same 0.92 factor, so the rendered colour stays identical. I'd rather fix the names than change the RGB to match them, because the gold look is what players already see. Comments become plain descriptions. The CountDone comment should describe the weighting by difficulty and the comparison against tier thresholds. I still need to check the method body to make sure the comment matches it. In the shop label switch, the bare 3 for trade-in becomes a named category constant. The _shopChips tuples get named fields (cat, label, w) in place of Item1 to Item3, so its declaration has to change too.

Both call sites of the pulse helper, and every ColPurple and ColCyan reference elsewhere, probably live in other partial files of this UI class and must be updated, or the build breaks. I should search the whole project for the old identifiers rather than trust my memory. In particular, I need to confirm that no other file reads the tuple's Item fields.

A test should hold behaviour fixed. The pulse colour should equal the pale gold RGB times 0.92, with alpha 1. CountCompleted should return the number of completed challenges, and 0 when the state or its Challenges list is null. The shop filter label for the trade-in category should still resolve to "ui.shop.filterTradeIn". The grid overflow check should still treat 10 items in 4 columns as 3 rows.